FarmGameScene compares game flow states against bare integers such as 2, 3, 4, 5, 6 and 0 in its transition and update callbacks. Its comments say things like "state 4" and "state 0", so a reader has to look up what each number means. If the ordering of the Match3Flow game states ever changes, these checks break without any warning. The numeric checks should be replaced with references to the named game states they stand for. Readers will then see which state each branch means, and the checks will keep working if the states are renumbered. Behaviour must stay exactly the same.

Throughout FarmGameScene, the callbacks decide what to do by comparing `state.Id`, `fromState.Id` or `toState.Id` with integer literals. In `moveCompUpdateResolveCombination`, 6 sends the move-compensation flow to its RefillBoard state, and 2 triggers the moves-left check. The refill update maps 5 to the compensation ResolveCombination state. `resolveCombinationTransitionCallback` resets `EscalationLevel` when the previous state was 3 and increments it when it was 6. The input-wait exit callback skips `EndWaitForUserAction` only when heading to 4. The wait-for-input transition plays the deselect sound when arriving from 3. The pre-upgrade check goes to Briefing when the state is 5. The briefing transition shows the goal reminder when arriving from 0.

The same file already uses `Match3Flow.GameState` values by name, for example `gameFlow.GetState(Match3Flow.GameState.Briefing)`. So the enum exists and is the source of truth, and the literals are hand-copied ordinals of it. I need to match each number to its member. Going by the surrounding logic and the compensation flow's naming, 6 is RefillBoard, 5 is ResolveCombination, 2 is WaitForUserInput, 3 is ProcessInput, 4 is ResolveBooster and 0 is InitializeBoard. Before I rely on this, I still need to open the `Match3Flow.GameState` declaration and check each member's value. If any mapping is wrong, this "refactor" silently changes behaviour.

The alternative would be to compare `GameFlow.State` objects directly, or to add a helper such as `IsState(GameState)`. But `State.Id` is an int, and `GetState` takes the enum, so casting the enum to int at each comparison is the smallest change. It keeps the exact semantics and needs nothing new elsewhere. Local constants would just duplicate the enum and could drift from it. The casts read a little noisily, but they are explicit about what is being compared.

The two comments that mention "state 4" and "state 0" must be reworded to ResolveBooster and InitializeBoard, or they will contradict the code. No other file has to change. Some of the numbers, like 2 and 5, could also plausibly match compensation-flow states. I must map them against `Match3Flow` and not `MoveCompensationFlow`, because these states come from the base game flow callbacks.

The change should not alter behaviour, so existing tests ought to pass as they are. If I add a test, it should check the escalation rule: a resolve entered after ProcessInput resets `EscalationLevel` to 0, and one entered after RefillBoard raises it by one. It should also check that leaving input wait for ResolveBooster does not fire `EndWaitForUserAction`, while any other target does. A cheap extra guard is a test asserting the enum's integer values. That would catch a future reorder that would otherwise shift the behaviour of code still holding literals elsewhere.